When saving ranges to the ETS collection, a nested range that fits inside no existing range only logs an error ("Kein übergeordneter Range…"). Saving then carries on as if a parent had been found. Instead, saveRangeToETS should report failure and skip the remaining siblings, as it already does for validation failures.

In saveRangeToETS, each nested range looks up a parent range (gra) in the collection. When gra comes back null, the code logs an error and then falls through to the recursive call saveRangeToETS(lkrg, gra, al) with a null destination collection. That call probably dereferences the null and throws, or at best does something meaningless. Either way the caller never gets the clean false the method promises for bad input. Elsewhere the method already sets ret to false and breaks out of the sibling loop when a nested save fails, so a missing parent should be handled the same way.

I'll set ret to false and break right after the log message. That skips the recursion and the remaining siblings, and the method returns false. I'm not quietly skipping only this one range, because that would leave a partial save without telling the caller. The summary comment needs to mention this second failure reason. A test should give a nested range outside every collection range and check three things: the method returns false, it does not throw, and no later sibling is written.